Under Mono, the autosense thread's InvokeRequired checks fail for hidden panels on the main terminal screen. Today only the test harness works around this, so the real application is still broken. The screen should work correctly on its own, in the app and in tests.

Right now the test helper OnScreen creates every control's handle on the UI thread with a recursive CreateHandles before calling form.Show(). Its comment gives the reason. Mono makes a hidden control's window on whatever thread first shows it, and InvokeRequired does not fall back to the parent's window the way .NET does. So when the autosense thread touches a hidden panel, it would not marshal its call. The form itself does nothing about this. Its Load starts the Autosensing thread straight away, so a real run under Mono has the bug and only the tests are shielded from it.

I'll move the handle creation into the form's own Load, just before the autosense thread starts, and drop the helper from the tests. Then OnScreen drives the screen the way Application.Run does and the tests exercise the real fix. Leaving the workaround in the harness would hide a regression. A test should pin down that, after Show alone, the hidden panels report InvokeRequired from the autosense thread.